The database methods that return how much a player has farmed are named as if they count farm runs sent, but they sum farmed resources. FarmingManager uses them to fill FarmedToday and TotalFarmed. Rename them so the names say they return resource totals, and keep the behavior the same.

Right now DatabaseManager exposes GetTotalFarmsSentByUserTodayAsync and GetTotalFarmsSentByUserAsync. Going by their comments, the first reads only the first row whose date part matches the local date and returns 0 if there is none. The second sums the player's rows and gives 0 when there are none. The test checks that the today value is 800, which is a resource amount, not a count of farms sent. So "FarmsSent" in the name misleads readers. I'll rename them to GetFarmedResourcesTodayAsync and GetTotalFarmedResourcesAsync and leave the method bodies as they are.

This is only a rename, so I'm not adding compatibility aliases. The IDatabaseManager interface, FarmingManager.LoadFarmedAsync, and any test doubles or mocks probably all need the new names, and I still need to search the project for other callers. In DatabaseManagerTests the only change is the method name. It should still pin 800 for today's farmed resources, which shows the today value did not change.